The Framework's file-loading code imports namespaces it no longer uses. One is a per-area strings resource namespace left over after user-visible strings were gathered into the shared Framework strings class. The other is a StartUpManagement DataTransport namespace. These stale imports clutter the file and hide its real dependencies. They should go, and the file must still compile and behave exactly as before.

This file in the FileLoading namespace still imports RallaLia.PKM.Framework.FileManagement.FileLoading.Resources.Strings. It also imports RallaLia.PKM.Framework.Resources.Strings, which now holds the shared StringsResources class that reads StringsResources.resx. Strings the file needs probably resolve through the shared namespace. The FileLoading-specific one is likely dead or on its way out. The StartUpManagement.DataTransport import also looks unused. The other StartUpManagement and TaskManagement imports look live, so I keep them. Neighbouring files get the same cleanup. Some of them add explicit aliases such as NodeCollector and IViewport to settle which type a name means.

I drop only these two using directives and change no code. The risk is a type name that only one of those namespaces supplies, or a StringsResources name that now binds to a different class. I still need to check every identifier in the file against what remains imported. A build of the project is the real test, because a missing name fails to compile. Loading a sample file should then show the same messages as before.